When saving a document, a write failure, such as a file that is locked, read-only or in an inaccessible folder, is silently ignored. The user gets no indication that their data was not written and may believe it is saved. The save should tell the user when the file cannot be written, naming the file. The message should be localized like the rest of the application's dialogs, and cleanup after the attempt should continue as it does today.

The save routine first appends marker entries to the live lists, such as Limits_A, Recurrences_A and Events_A. It then writes everything through a writer inside a try block and ends with an empty catch. Whatever goes wrong, whether File.Create fails or a write fails halfway, the exception is swallowed. The code after the catch still resets needUpdate to false and removes the markers with RemoveAt. That cleanup has to keep running in both cases, so I won't rethrow or return early from the catch. I only need to put a user-facing warning inside it. A rethrow would also leave the markers in the live lists, which is worse.

For the text I'll follow what the code suggests elsewhere: English defaults, overridden through MainWindow.Lang.TryGetValue. Keys "1735" and "1737" give the sentence pieces around fileName, and "9800" gives the "Warning" title. I'll show it with Microsoft.Windows.Controls.MessageBox, OK button, exclamation icon. Whether those keys exist in every language file still needs a look, but the defaults cover any that are missing. The comment above the try also needs updating, because it currently says failures are not reported. needUpdate still becomes false after a failed save. I'm leaving that as it is. A test should force the write to fail, for example with a read-only file, and check that the dialog names the file and that the markers are still removed afterwards.